The corporate-info mapping decides whether a value is plain text or an image path by comparing the type against the bare numbers 1 and 4. That meaning is hidden from readers. The check should name the info types it means, so future edits don't break which values get the image base URL.

Right now, when I build each CorporateInfoResponse, a non-blank value is passed through unchanged if y.type is 1 or 4. Any other type gets ImageBaseUrl put in front of it. A blank value becomes an empty string. Nothing at that spot says what 1 and 4 stand for. They are probably the text and text-area field types, so every other type is treated as a stored image path. I want to compare against the named members instead, (int)InfoType.Text and (int)InfoType.TextArea, and bring in the Micro.SOAP.Model namespace so InfoType resolves.

I'd rather use the enum than add a comment or local constants, because the type codes belong in one shared place. The underlying values of Text and TextArea still need a check to confirm they are 1 and 4. Otherwise the behaviour quietly changes. A test should fix a few cases. A text or text-area value comes back unchanged. Any other type gets ImageBaseUrl prefixed. A whitespace-only value yields an empty string whatever the type.